The controls code in I3CHub.Controls has local variables with unclear, misspelled or meaningless names: the loop counter `iui` in the value-shifting code, `pathh` in the Bezier path builder, and `briveria_`-prefixed offset and byte-count locals elsewhere. They make the code harder to read and review. Give them plain, descriptive names without changing any behaviour.

In this file, two loops shift the stored values one slot toward the end of `v` before the new value `valf` goes into `v[0]`. When `REAL_VAL` is below `MAX_VAL`, the loop moves `REAL_VAL` entries and then grows the count. Otherwise it moves `MAX_VAL-1` entries, dropping the oldest. Both loops use the counter `iui`, which is unclear for what is an ordinary index. `MakeBezierPath` builds a `Path` named `pathh`, which looks like a typo. I am renaming these to `i` and `path`, keeping every index expression, bound and comparison exactly as it is so the shifting still lands in the same slots. I am making no logic cleanup here, so the rename stays easy to verify.

The `path` rename has to be applied everywhere `pathh` is used, including the assignment of `geo` to its `Data` and the return. Some other method in this file might already declare a `path` or `i` that would clash. Another control uses the `briveria_Offset` and `briveria_NumOfBytes` locals. I am renaming those to `offsetValue` and `numberOfBytes` at every use: the hex parsing, the `Offset` array, the register 131 writes and the buffer reads. No test should change. A build plus a quick check that the chart still fills and rolls over at `MAX_VAL` is enough.